The military certificate endpoints in the HR API still check permissions from the old shared permission list, where listing and viewing details are separate grants. Other HR lookup controllers, such as nationalities, penalty types and penalty categories, are moving to a single HR-specific set of privileges with one view right per screen plus add, edit and delete. The military controller should follow the same scheme, so that roles set up under the HR privileges give consistent access to military certificates. Each endpoint should keep its current pairing of rights, expressed in the new terms.

Right now every action on this controller carries a DALTATOPermissionAction attribute built from PermissionsEnum values. GetMilitary and GetMilitarySearch use ShowMilitaryCertificatesPermissions. Get by id uses ShowDetailsOfMilitaryCertificatePermissions. Put lists ShowDetails together with EditMilitaryCertificatesPermissions. Post lists AddMilitaryCertificatePermissions with the edit permission. Delete uses DeleteMilitaryCertificatePermissions. The sibling HR controllers I am converting alongside this one, nationality, penalties list and penalty categories, all switch to HRPrivileges from DAL.HR. Leaving military on the old enum would mean an HR role could see nationalities but not military certificates unless it was also granted the legacy values.

The HR privilege set has one View entry per area rather than separate list and detail entries. So MilitaryView replaces both ShowMilitaryCertificatesPermissions and ShowDetailsOfMilitaryCertificatePermissions, across GetMilitary, Get, Put and GetMilitarySearch. MilitaryAdd, MilitaryEdit and MilitaryDelete map directly onto the remaining actions. The file also needs a using DAL.HR directive. I keep the attribute and its int-array form exactly as they are, because the other controllers cast the new enum to int in the same way. That means the attribute itself should not need to change, as long as the HRPrivileges values are what the authorization layer compares against. I still need to check that last point.

I keep the existing pairings: View with Edit on Put, and Add with Edit on Post. This does not change which combination of rights each action asks for, only where the values come from. Whether the attribute requires any or all of the listed values is decided elsewhere, and this change leaves it alone. Merging the two show permissions into one View privilege does change the outcome for a role that held list rights but not detail rights. After the switch, that role can open a single record. This matches how the other HR controllers now behave. The byte id binding and its 0 to 255 range stay the same.

Beyond these files, I need to check a few things. The numeric values of the MilitaryView, MilitaryAdd, MilitaryEdit and MilitaryDelete entries must not collide with existing PermissionsEnum values the attribute may still resolve. Role seeding or privilege data probably needs matching entries. Front-end menus that key off the old show and detail permissions may need updating. A test should confirm that a user holding only MilitaryView can call GetMilitary, Get and GetMilitarySearch but gets 403 on Delete. It should also confirm that Post and Put are governed by the Add/Edit and View/Edit pairs respectively.